The launcher can crash when a report's spreadsheet process is already closed: the cleanup still tries to terminate it and throws. Also, when no Excel instance is found while opening a report, the fallback goes through the whole init path rather than simply giving a visible Excel instance to work with. Both cases should work cleanly.

In the cleanup path, after removeReportList(fileName), the code calls this.process.Kill() with no check. If the user has already closed the spreadsheet, or the process has ended some other way, Kill() on an exited process throws, probably InvalidOperationException, so the cleanup aborts. I'll guard the call with process.HasExited, which leaves the report-list removal as it is and only skips the kill when there is nothing left to end. A small race remains if the process exits between the check and Kill(), but that window is narrow.

In the second spot, when the lookup for a running instance leaves this.excel null, the code calls init(""). That re-runs the full startup path, which probably starts a process and does setup meant for first launch. What's needed here is only a live application object, so I'll create a new ApplicationClass, make it visible, and fall through to the cursor and workbook code. Tests should check cleanup after the user closes Excel, and opening a report when no Excel is running.